The test comments in the VR test class, and in the other test classes, open with tags like "J25:" or "J17, J19:" that point at a numbering nobody reading the tests can look up. The comment on the gaze test also promises settings-button and slider steps that the test probably does not check. I want comments that simply describe what each test covers, accurately, with no unused imports left at the top of the files.

Each test in VRTests carries a leading comment that begins with a "J" number: J25 for the Cardboard switch, J26 for the rig taking over camera and event system, J27 for the landscape warning and head steering, and J28 for gaze clicks. These numbers mean nothing inside the test code, so I drop the prefix and start each comment with a capitalised sentence, keeping the description itself. The J28 comment also says that looking at the settings button opens them and that looking at the slider steps it. The test name, GazeClicksAControlAfterItsTimeWithAFill, only speaks of filling and clicking a control, so the comment should end after Play starts the run. I still need to read the test body to confirm it stops there. If it does not, the comment stays as it is.

The file also has using System.Linq, which is probably unused now. I remove it and let the compiler confirm; I leave Example, UnityEngine, UnityEngine.UI and Xunit alone. StartTests gets the same cleanup, and the "J" prefixes come off in AdsTests, ScreenTests, GarageTests and RunTests as well. GarageTests still calls Select, so its Linq import has to stay. In RunTests, the assertion comparing PlayerPrefs "Tutorial mobil_tutorial" minus one against zero reads more plainly as a direct check for 1. No test behaviour changes otherwise, so the existing tests building and passing is the check that matters.